When a stored document blob (DocBlob or pdfData) is written to a file and the write fails, the output FileStream and the MemoryStream are never closed. The file handle stays open and the file stays locked. Both streams should be released even when writing throws.

In both export paths the code reads the byte array from the data row, wraps it in a MemoryStream, opens a FileStream with FileMode.Create, and calls fs.WriteTo(fw). It then closes fw and fs one after the other. If WriteTo throws, for example because the disk is full or an I/O error occurs, the Close calls are skipped. The FileStream keeps an open handle on strFile until the finalizer runs, so later attempts to open, delete or overwrite that file can fail. I will wrap WriteTo in try/finally and close fw and fs in the finally block.

A using block would be the more idiomatic choice. I'm keeping explicit Close calls in a finally so the existing shape stays intact, including the later assignments that null out arrDoc, fs and fw. The FileStream constructor itself can still throw before the try starts. That is fine, because then there is no handle to release. The MemoryStream holds no unmanaged resource.

A test should make the write fail partway through. It should then check that strFile can be reopened or deleted straight away, in both the DocBlob path and the pdfData path.